The AdCampaign update table keeps numbering rows from where the last pass stopped when it is enumerated a second time. RowIdx should start at 0 on every enumeration, so that a table sent again, for example on a retry, carries the same row indexes as the first send.

Right now `counter` is an instance field, set to 0 only when the field is initialised. The SqlDataRecord enumerator writes `counter++` into column 11, RowIdx, and nothing resets it. On a first pass over three campaigns RowIdx comes out as 0, 1 and 2. On a second pass over the same instance it continues from 3. Anything downstream that matches rows by RowIdx gets different values depending on how many times the table has been read. The other update tables share this pattern, so I am fixing them the same way.

I reset `counter = 0` right before the foreach, and I keep the field. Making it a local inside the iterator would also work. The reset is the smaller change and matches the other tables. Because the reset runs when enumeration actually begins, two enumerations of the same instance running at the same time would still share the field. That probably does not happen here. The field comment and the RowIdx comment need rewording to match. A test should enumerate the same table twice and check that both passes give 0, 1, 2 for three campaigns.